When the Completed or Pending filter panel closes because it loses focus to something other than its filter button, for example a click on the grid or elsewhere on the form, the next click on that filter button is ignored and the panel does not open. Only a close caused by clicking the filter button itself should suppress reopening. A close from any other focus loss should leave the button working on its first click.

At present, when the completed filter closes on focus loss, the code resets btnFilterComplete to "OFF", always sets CompletePreviousControl to dgvCompleted, and puts column sorting back to Automatic. The pending side does the same with PendingPReviousControl and dgvPending. The comment says the marker exists so that the button click which stole focus does not immediately reopen the filter. Because the marker is set on every focus loss, closing the filter by clicking somewhere else also leaves it set. The button's click handler probably reads and clears this marker, so the next real click on the button is consumed and the user has to click twice.

I'll make the marker conditional on where the close came from. If the mouse cursor is inside the button's client rectangle at the moment focus is lost, I set the marker. Otherwise I set it to null. I read Cursor.Position, convert it with PointToClient, and test ClientRectangle.Contains. This keeps the existing marker fields and the click handler unchanged instead of rewiring the events. One edge case: focus can move by keyboard, for example Tab, while the pointer happens to rest over the button, and that close would be marked by mistake. I accept that rare case. A test should cover both outcomes for each grid: after closing by clicking the button, the filter stays closed, and after closing by clicking elsewhere, a single button click opens it.